If no GameObject is tagged "Persistent", Scene1's intro setup crashes. It logs a warning, but the very next steps still use the missing object. The scene should log the warning and keep playing, dropping only the saved hay counts, so the intro still runs.

Right now Scene1 looks up the "Persistent" object and passes it to DontDestroyOnLoad on the same line, before any null check. It then logs a warning if the object is null and calls persist.GetComponent<PersistentScript>() anyway. The existing comment already admits both calls run when nothing is found. So the warning is never the end of the story: the GetComponent call on a null reference throws and aborts the rest of setup, including the achievements setup that follows.

I'll keep the warning in the null branch and move both DontDestroyOnLoad and the GetComponent call into an else branch. When the object is missing, persistent stays unset. The existing "PersistentScript.cs is not found" check then also fires, which is acceptable: both warnings are true.

Other code that reads persistent probably still needs a look for null handling. The test should destroy the PersistentScript object and assert that the intro still plays through.